Loading an existing change template and saving it again, without touching anything, quietly damages it. Afterwards the template's update log no longer points at its log target columns, and fixed values set on target fields are lost from the generated insert. Separately, a brand‑new template whose affected fields belong to a module such as payroll gets the wrong notice code on its first save; the right code appears only after a second save. Saving a template should keep exactly what was loaded plus the user's edits, and the notice code should be right the first time.

When a template is loaded, GetFields reads the TargetAfter, RYType and TargetBefore lists for every field type (Log, Show, Affect, Reserve and the others I'm changing), and then points ChangeFieldList at BeforFieldList. The page edits through ChangeFieldList. On save, the routine that writes the field lists saves ChangeFieldList under ChangeFieldTypeEnum.TargetAfter. So whatever sits in the before list is written back as the after list. The existing comment there even admits the mismatch. Any after-specific data, such as the column a log entry should target or a fixed ColumnValue on the after side, is overwritten by the before rows on a plain load-and-save.

The direct fix is to have ChangeFieldList reference AfterFieldList in each branch of GetFields. The list the page edits and the list saved as TargetAfter are then the same thing. I considered leaving GetFields alone and saving ChangeFieldList under TargetBefore instead. But the page, and whatever reads the edited list downstream, treat these as target-after edits, and the log and insert SQL are built from the after fields. Switching the saved type would just move the corruption to the other list. Pointing at the after list matches the intent the save path already states, and I'll update that comment to say so.

The second problem is ordering in SaveTemplate. It calls GetModuleCode to compute NoticeCode before anything is written, and the method that spells out the column ID list iterates AffectFieldList. That is probably how the module, and therefore the notice code, is worked out. But AffectFieldList.ChangFields only gets refreshed from ChangeFieldList.ChangFields later, inside the field-saving routine, just before AffectFieldList is saved. On a first save the notice code is therefore computed from stale or empty affected fields. A second save happens to pick up the values synced during the first. I'll move that assignment to the top of SaveTemplate, before GetModuleCode, and drop it from the later routine. It then runs once per save, and both the notice code and the saved Affect list see the same fields. The comment above the column-list loop should say that SaveTemplate fills AffectFieldList this way, instead of telling callers to load it through GetFields.

Edge cases: the sync now runs before the TemplateID == 0 branch, so it applies to new and existing templates alike. That is what I want. It does assume AffectFieldList and ChangeFieldList are non-null at that point. For a new template they come from the editor, and for a loaded one from GetFields. Flow and any branches I'm not touching still need a look to confirm they populate both lists before SaveTemplate can be reached. Code elsewhere that reads ChangeFieldList expecting before-values also needs checking, since it will now see the after list.

Tests should pin down both behaviours. For the round trip: save a transfer template and set a fixed ColumnValue on some field rows directly in the table. Then load the template with ChangeFieldTypeEnum.Reserve, call SaveTemplate, and reload. The log select SQL should still reference the log target column, and the insert SQL should still carry the fixed value. For the notice code: mark the table's module as payroll, save a new template once, and assert the NoticeCode stored for it is already correct.

The existing flow test currently calls SaveTemplate a second time, with a comment explaining that the notice code only comes right on the edit path. It has to lose that extra save and assertion, because the workaround it documents no longer exists. Its check of NoticeCode right after the first save then covers the fix directly.